The drag-and-drop test in YubinTests that drags the "yu" button onto the drop target and expects "100-0001" is flaky. If the drag loop starts later than expected, the single scripted drop is missed and the test hangs or fails. The test should reliably complete the drop even when the drag begins late.

The test presses the mouse with xdotool, then calls buttonYu_MouseDown, which probably blocks inside DoDragDrop until a drop or cancel happens. A background thread sleeps 800 ms once, moves to the target, jiggles by 2 pixels, and releases. If the drag loop is not yet listening when that single mouseup arrives, the release is lost, the drag never ends properly, and the assertion on got fails or the call never returns.

I will make the helper thread retry. It loops up to 5 times while a shared done flag is unset, sleeping 800 ms each time. From the second attempt on, it presses again with mousedown 1 before moving and releasing. Once buttonYu_MouseDown returns, the main thread sets done with Volatile.Write, and the loop reads it with Volatile.Read so it stops sending input. The limit of 5 tries keeps the worst case bounded, and t.Join still waits for the thread. The assertion stays the same and still checks that "100-0001" gets through.